GetBaseInfoRecord throws a "no base info" error when asked about a type name that has no base-information profile. Callers already get null when an id has no row. Asking about an unprofiled type should return null the same way instead of failing the web call.

Right now GetBaseInfoRecord asks XWProfileCache.Current.GetBaseInfoCache for the type's cache. When that comes back null, it throws a MessageException built from "no base info " plus the type name. When the cache exists, it calls GetRecord(id) and then checks for a null record. The documented contract says null means there is none, so script callers probably already handle a null result. An unprofiled type is just another form of "there is no record", and throwing turns a lookup miss into a server error on the client.

I'll return null in the cache-null branch and reword the summary so it says null covers both a type with no profile and an id with no row. I'm not adding a separate error path, because that would make callers tell the two cases apart for no benefit. Any callers that catch this exception still need a look. A test should check that an unknown typeName gives null without throwing, and that a known type with a missing id still behaves as before.